The water-and-feed tables tag several columns with generic or borrowed kinds. The quantity-mode end-time column ("TO_TIME") reuses the day-time kind. Each "Silo" column is just "editable". Every "Auger" column is the generic "active command, no input" kind. Code that branches on column kind therefore cannot tell these columns apart from unrelated ones, and any special handling for an end time, a silo or an auger has to guess from position or header text. Each of these columns should carry a kind that names what it really is, and the breeder table's time handling should keep working.

Right now, when feed is by quantity, `WaterAndFeedNew` puts "TO_TIME" into `m_listStrTableDevicesGroup` at `m_intEndTimeColumn = 2`, but types it `COLUMN_TYPE.DAY_TIME`. The silo loop inserts `m_intTotalSilo` "Silo" columns right after "Feed", typed `COLUMN_TYPE.EDITABLE`. "Auger" is inserted at `m_intIndex` in three branches: the Platinum silo controller types when `FeedScaleFlag` is False, the `Case Else` of that Select, and the outer Else. All three type it `COLUMN_TYPE.ACTIVE_COMMAND_NO_INPUT`. So the type list describes how a cell behaves in a generic way, not what the column is. Anything that walks `m_listenumTableDevicesGroup` sees an end time as a day-time cell, a silo as any editable cell, and an auger as any command column.

The cause is that the enum lacks entries for these roles. I want to give them their own `COLUMN_TYPE` members: TO_TIME, SILO and AUGER. Then consumers can branch on the type instead of on header strings or positions. I could match the header text instead, since "Silo" and "Auger" are right there. But the type list exists to carry this meaning, and the strings are display names that may be localized or renamed. Dedicated kinds are the sturdier option.

The tricky part is everything that now switches on the old kinds. `WaterAndFeedBreeder` has `Case COLUMN_TYPE.DAY, COLUMN_TYPE.DAY_TIME` for building time headers, and that case has to accept the new end-time kind. The comment there says headers are taken by the same index as the group list, so the alignment must not shift. I'm changing the case label rather than the ordering or the count. I'm assuming DAY_TIME reaches that switch only through the end-time column, so I'm swapping the label outright. That still needs a check: if any other column sets DAY_TIME for the breeder list, both labels should stay. Other Select Case blocks elsewhere probably handle EDITABLE and ACTIVE_COMMAND_NO_INPUT for cell editing, validation and relay output. Silo and auger columns would fall out of those branches unless the new kinds are added next to the old ones. I need to search the project for every use of these enum values before finishing.

There are a few edge cases. With `m_intTotalSilo` of zero, no silo column appears, so nothing changes there. On the Platinum silo types with the feed scale on, no auger name or type goes in. Yet `m_listenumTableGroupsTypeOfIO` and `m_listenumTableGroupsCardsKind` still get their RelativeControl and RELAY entries after the If. That asymmetry is already there and I'm leaving its logic alone, only changing the type value. The TypeOfIO and card-kind entries for these columns stay as they are.

A test should build the table in quantity mode and check the following. The column at `m_intEndTimeColumn` has the new TO_TIME kind. Each silo column has SILO. The auger column has AUGER in every branch that adds it. It should also cover the breeder path, checking that time headers still come out in the same order and count as before. Editing silo cells and driving the auger relay should behave as they did under the old generic kinds.